When an arrival (arrivo) is registered in an incoming DDT, it keeps no link to that document. It still shows up among the unregistered arrivals and can be picked again. The arrival should record which document it belongs to and show that in its description. Once registered, it should no longer be offered.

Today the arrivals view model never hears about incoming documents. Saving a DDT that includes an arrival leaves that arrival's IdDocumento empty. GetArriviNonRegistrati presumably filters on that field, so the arrival keeps appearing and could be used twice. The fix belongs in the arrivals view model. It should subscribe to the add, edit and delete messages for DocumentoIngresso. Arrivals in the saved document take its id, number and date. Arrivals that point at the document but are no longer in it, or whose document was deleted, get those fields cleared. An arrival that is already up to date is skipped, so no edit goes out. Each change duplicates the item and is sent through the usual Edit message rather than mutating Items directly, which should keep persistence on the normal path.

The test for the acquisition flow should pin down three things. After saving the DDT, the arrival's IdDocumento eventually equals the DDT id; this needs waiting with Ui.Until because the edit goes through messaging. Its Description ends with "Documento: Acquisto n° {number} del {date:d}". It is absent from GetArriviNonRegistrati. I should still check that Description actually builds that text from the document fields.